The company filter for the combo box caches the company list the first time it runs. If the application later binds a different set of companies to the combo box, filtering keeps searching the old list, so new companies never appear and removed ones still do. Filtering should always reflect the currently bound companies.

Today FindMatchingIndexes fills the companies list from ComboBox.ItemsSource only when companies is null. After that, it always reuses the cached list. Filtering itself replaces ItemsSource with a filtered, ordered sequence, so the filter cannot simply reread ItemsSource on every call, or it would end up filtering its own earlier result. The result is that any source assigned after the first filter call is ignored.

I plan to keep a reference to the bound source and to the sequence I last assigned. If ItemsSource is no longer the reference I assigned, someone has bound a new source, and I take that as the new base. Either way, I rebuild companies from the remembered source on every call, so changes inside the same collection are picked up too. I compare with ReferenceEquals, because LINQ sequences do not define equality. The first call with nothing remembered has to read from ItemsSource. Non-Company items still become null and still make the filter throw. A test should bind one list and filter it, then bind another list and check that the matches come from the new list.